The zip decryption helper in AlveLix hardcodes its own copy of the DES key and IV. That copy duplicates the values already held by the string encrypt/decrypt helper, so the two can drift apart. The file decryption should always use the same key material as StringDesEncryptDecrypt.

Today DesDecryptDecompressDir builds its decryptor from Encoding.ASCII.GetBytes("PanSchem") and Encoding.ASCII.GetBytes("VelnoNor"), typed inline. StringDesEncryptDecrypt in VelnoNor.FileManipuLation computes the same two byte arrays as private static readonly fields. The values match now, but only by copy. If one side changes, zip files produced with the string helper's key stop decrypting here, and nothing flags it. I want one source of truth. The doc comment should also say the file decryption shares that key.

I could add a helper method returning the keys, or move them to a shared constants class. Making the existing Key and IV fields internal and referencing them by full name is the smallest step, and it keeps them out of the public API. Internal only works if both types are in the same assembly, or friend assemblies are set up, so that needs checking.

Because the fields are shared arrays, a caller could mutate them. This method only passes them to CreateDecryptor, so that is fine here.

A useful test encrypts a zip with the string helper's Key and IV and checks that DesDecryptDecompressDir extracts it correctly.